Constructing a canvas `Image` or `Text` sends its initial position, size and layer to the wrong backend object. Those values go out before the new element exists, so they land on object 0 instead of the element being built. Any element already at object 0 can be moved or re-layered by accident, and the backend may record an error about an object that does not exist. Each constructor should touch only its own backend object. Creating an `Image` or `Text` should leave object 0 alone and should leave no stray backend error behind.

Every `Image` and `Text` constructor follows the same order. It assigns `Location`, then `Size`, then `Layer` through their property setters, and only at the end calls `Backend.idlUICreateImageObject` or `Backend.idlUICreateTextObject` and stores the result in `ObjectId`. The create call reads its arguments back from those same properties. The setters act on whatever `ObjectId` currently holds, and at that point it has not been assigned, so it is still 0. Each new element therefore pushes its location, size and layer at object 0 before the element exists. That leaks into whatever object 0 is, and probably leaves an error in the backend.

The fix is to create the backend object first, so the setters run with a real `ObjectId`. Once the create call comes first, its arguments can no longer come from the properties, because those are not set yet. So I pass the constructor parameters straight in:
- x and y, or 0, 0 for the default `Image` constructor;
- `unspecifiedCoordinate` for both size values, except where `Image` receives xSize and ySize;
- layer 0;
- the file path, or the data, font name, height and colour.

The setters stay, so the managed state still goes through one path. They now re-send values that match what the create call already received, to the right object, which is redundant but harmless.

I could instead write straight to the backing fields and skip the setters. I prefer calling the setters, because they remain the single place that keeps the managed state consistent. Bypassing them in the constructors would give these objects a second way of being initialised.

For `Text`, the create call needs `this.data`, `this.fontName`, `this.height` and `this.color.RGBA` already filled. So the field assignments and the 0xffffffff default colour stay ahead of the create call. In the shorter `Text` constructor, font name and height still come from whatever the fields default to, as before. `Image` sets `this.filePath` directly, so its order does not matter, but the create call now takes `filePath` from the parameter. The default `Image` constructor passes `string.Empty` as before. The comments need to explain why creation comes first, so nobody moves it back to the end.

A test should build a `Text` and an `Image` inside the existing UI test. It should then check that the backend's last error message, reached through `Backend.HandleError(1)`, does not mention "object 0". That pins down that construction no longer addresses a non-existent object. The click handlers in that test should keep working on the correct objects.